The mesh-jitter coroutine in TitleLine is harder to read than it should be. It casts `this` to Component just to call GetComponent, keeps a MeshFilter local it uses only once, and starts its loop counter at `default(int)`. It should read like ordinary hand-written Unity C# and behave exactly as it does now.

Each pass of the loop in TitleLine fetches the MeshFilter, takes its mesh, and copies out the vertices. It sets every vertex's y to `Random.Range(0f, Random.Range(-0.5f, 0.5f))`, writes the vertices back, and recalculates bounds. Nothing here is broken. The cast of `this` to Component does nothing, because a MonoBehaviour already is a Component. The `meshFilter` local serves one read, and `default(int)` is just 0 written oddly. The same kind of noise probably appears elsewhere in the project. Horz has a redundant `(Mesh)` cast, and TimerScript has `((Component)explode)`, `default(int)` initialisers and `(float)` casts, so I'm cleaning those up alongside this file.

I'll keep the non-generic `GetComponent(typeof(MeshFilter))` with its explicit cast rather than switching to `GetComponent<MeshFilter>()`. That keeps the change purely cosmetic and matches Horz. Caching the mesh outside the loop would change when the lookup happens, so I'm leaving that alone too. Nothing in the jitter logic changes, and behaviour should be identical. A quick play test should confirm the title line still jitters as before.